Before sending a payload, the wrapper rewrites each "created" value with the current time in epoch seconds, but it uses local time instead of UTC, so the value is off by the machine's time zone offset. It also misses compact JSON such as "created":"1600000000". Both forms should get a correct UTC timestamp.

Right before sending, the code takes DateTime.Now, subtracts 1970-01-01 and casts the total seconds to int. The comment even says this is local time rather than UTC, so on any machine outside UTC the endpoint gets a timestamp shifted by the zone offset. The fix is to use DateTime.UtcNow. Subtracting a plain 1970 DateTime from it then gives true Unix seconds. I'm keeping the int, which still fits until 2038. The regex is the second problem. The pattern ("created").:."[\d]+" demands exactly one character on each side of the colon. So the compact form the comment itself gives as an example, "created":"1600000000", never matches. Only forms with exactly one character of any kind on each side of the colon match, such as the spaced form "created" : "…".

Rather than stack more single-character wildcards, I'll allow optional whitespace with \s* around the colon. That matches both the compact and the spaced forms, and no longer matches arbitrary characters there. The replacement text keeps its spaced form. Tests should check a compact payload, a spaced payload, and one with several "created" fields, all rewritten. They should also check that the value is within a few seconds of the UTC epoch.